The account menu code is hard to read and maintain. Local variables carry meaningless names like f2, command0, reader7 and command99. Readers are declared as null and assigned on the next line. Some statements do nothing: an id is parsed and never used, and one handler creates and closes a throwaway dialog. The account selection form also spells its list-loading method "accounListViewLoad". I want this code cleaned up so each name says what it holds and the dead statements are gone. Adding, editing, searching and deleting accounts, and the stock rebuild, must behave exactly as they do now.

The account menu code works, but it is awkward to follow. The add and edit handlers each build an accountAddNew dialog called f2, hook accountAddNew_FormClose to its FormClosed event and show it modally. The delete handler runs five commands named command0, command10, command, command2 and command3. rebuildStockSize uses command7, command8 and command99 with matching reader7 and reader8. Only the SQL text tells you what any of these does. Every reader is also declared as null and assigned on the next line, which adds a line and suggests a reason for the null that does not exist.

Two spots are plain dead code. The delete handler parses SubItems[0] into selectedIndex and never uses it. Everything after that is driven by accountCode, as the existing comment says: accounts and invoices are linked by code. The handler that resets globalVars.accountMenuEditMode and accountMenuSelectedAccountId after the dialog closes, probably accountAddNew_FormClose, also creates a new accountAddNew and closes it at once. That dialog is never shown, so closing it has no visible effect. I am removing both. The calls to .ToString() on SubItem Text go too, since Text is already a string.

I am fixing this by renaming and removing, and nothing more. Wrapping the readers in using blocks or adding a transaction around the deletes would be a fair next step, but either one changes when resources are released and how failures behave. I want this pass to have no observable effect. Each name now describes its role: accountAddNewDialog, selectInvoiceDetailCommand and invoiceDetailReader, deleteStockActionCommand, deleteAccountCommand, deleteInvoiceMasterCommand, deleteInvoiceDetailCommand, stockInCommand and stockInReader, stockOutCommand and stockOutReader, and stockUpdateCommand. Each reader is declared and assigned from ExecuteReader in one statement. The SQL strings, parameter names and the order of the statements stay the same.

Order matters most in the delete path. The invoiceDetail rows still have to be read before anything is deleted, and invoiceDetailReader has to be closed before the account, invoiceMaster and invoiceDetail deletes run. rebuildStockSize still runs once per detail line. In rebuildStockSize, the checks on HasRows and IsDBNull(0) stay the same, so a product with no movements still totals 0. The catch around the update is also unchanged. One thing to check: the comment in the list loader says deleteAccount_Click reads index 0 as the id. Once selectedIndex is gone, that is no longer true, so the comment probably needs a look so it does not mislead the next reader.

The account selection form changes along with this. Its private loader is spelled accounListViewLoad, and I am renaming it to accountListViewLoad. That means updating the call in the constructor and the one in the search box's change handler. Because the method is private, the compiler will catch any caller I miss. The same form also gets the single-statement reader declaration for sqlite_datareader. I am leaving that name alone for now.

There is little new logic here to test, so any test should pin down behavior that must not move. Deleting an account that has invoices should still remove the matching stockAction rows. It should leave each affected product's stockIn and stockOut equal to the sums of the remaining in and out movements, and stock equal to their difference, which may be negative. It should also remove the account, invoiceMaster and invoiceDetail rows for that code. Adding and editing should still set accountMenuEditMode correctly and reset it when the dialog closes. Searching in the selection form should still filter as you type, and clearing the box should reload every account.